Two test classes each keep their own private helper that cooks a Paneer Tikka on the tandoor and serves it at the table, and the two copies already differ in timing. Tests should share one cook-and-serve step on the kitchen test fixture, so future dish tests stay consistent and changes happen in one place.

SlipTests has a static CookAndServe(Kitchen k). It taps plates[0], then the tandoor, runs 4 seconds, taps the tandoor again and then the table. KitchenTests has its own version. That one first waits 4 seconds for the customer to order, taps the same things, and gives the tandoor only 3 seconds. Both are private, so other test classes would need a third copy. I'll move one version onto Kitchen as a public CookAndServe(), since it already holds Tap, plates, tandoor and table.

I'm taking the SlipTests version as the canonical one: 4 seconds on the tandoor and no leading wait. The leading wait isn't always wanted. The SlipTests callers arrange their own delays (12 seconds in one test, 4 in another), so KitchenTests will call Engine.RunSeconds(4f) at its call sites before the shared step. This lengthens the cook in KitchenTests from 3 to 4 seconds. I still need to check that the dish can't overcook in that window, and that the coins-equal-12 and empty-hands assertions still hold. Both private helpers then go away, and all four call sites use k.CookAndServe().